The image-mask commands (apply mask, remove mask, flatten mask, crop image) call the item-refresh and mask-baking helpers with named arguments that those helpers probably do not declare, so the project probably does not build. These calls need to match the real parameters while keeping the intended behaviour: the image geometry is rebuilt, the workspace is redrawn, and mask shapes stay in place after flatten or crop.

In this file, ApplyItemToVisual is called with selectAfterRender and updateInspector, and TryBakeImageMask with keepMaskVectors. Other call sites across the project pass different names to the same helpers, such as redraw/refreshContours and preserveView/updateStoredPoints. The names that show up most consistently are queueSkiaRefresh and rebuildGeometry, so those are probably the real parameters, and the others are made-up names the compiler rejects. I will not change the helpers' signatures to fit one caller, because the other files would still disagree. Each call site should say what it actually wants in the real terms.

The mapping has to keep the intent. When a mask is applied, the image has to rebuild its geometry so the clip follows the new mask, so rebuildGeometry is true and queueSkiaRefresh is true. When masks are removed in the loop, geometry is rebuilt for each image, but queueSkiaRefresh is false because QueueSkiaWorkspaceRenderRefresh runs once after the loop. In the apply path an explicit queue call also follows, which I expect is just coalesced. For flatten and crop, keepMaskVectors: true flips to removeMaskVectors: false, and it is easy to invert by mistake. A test should build the project, then check that after flatten and crop the mask shapes still exist in the workspace, that applying or removing a mask updates the rendered image, and that the deferred raster CAM cache is still invalidated for that image.